Disabling the puzzle and enabling it again within a second makes the countdown run at double speed or faster, because the old timer keeps ticking next to the new one. Also, if a wrong answer comes while the red cursor shake from an earlier wrong answer is still going, the cursors settle in a shifted spot. Re-enabling should give one clean countdown, and cursors should always return to their original place.

StartTimer waits one second, then starts a fresh copy of itself while TimeCount is above zero and the component is enabled. OnDisable calls StopCoroutine with a brand-new StartTimer() enumerator. That enumerator was never started, so nothing stops, and the chain only ends when its TimeCount or enabled check fails. If the component is disabled and enabled again before the pending link wakes up, that check passes. The old chain carries on while OnEnable starts a second one, and the countdown drops by two each second. I will keep a reference to whichever link is currently running. Both OnEnable and the self-restart inside StartTimer update it, and OnDisable stops that exact enumerator. Relying on the enabled check alone cannot cover a fast re-enable. Unity calls OnEnable before any OnDisable, so the field is always set by the time it is stopped. Stopping a link that has already finished should do no harm.

The red feedback saves each cursor's localPosition into SetNowPos so the shake can restore it. When a second red starts mid-shake, it saves the displaced position and that becomes the new home. The 錯誤 flag probably marks a shake in progress, so I will skip the save while it is set. I will test both cases: a quick disable and re-enable should still tick once per second, and repeated wrong answers should leave the cursors where they began.